When cycling through montage positions, moving past the last tile wraps to the second position instead of the first, so the first tile is skipped on every later pass. Moving backward also stops at the second position and never reaches the first. A one-tile montage should stay on its only tile when advanced. Cycling should cover every tile in order, starting from the first.

In the position-stepping logic, the wrap branch of the next-position method resets `position` to 1. `PositionPrevious` treats `position == 1` as the lower bound and leaves it unchanged. Both lookups read `dict[position]`, and the tests expect the first montage tile to come back after wrapping. So the keys probably start at 0, and both the wrap target and the lower bound are off by one. Changing the reset to 0 and the guard to `position == 0` fixes both directions without touching how the dictionary is built. For a 1x1 montage, wrapping to 1 would probably look up a key that does not exist. With 0 it returns the single tile.

The existing test expectations encode the wrong behaviour and need correcting. In the grid test, the step past the last tile should give {100, 200}, not {100, 205}, and a previous step from there should stay at {100, 200}. In the mixed still/montage test, the step after position 2 should wrap to {1, 2}. I'll also add a 1x1 `CalculateMontagePositions` case in which `MoveNextMontagePosition` stays on {100, 200}.